Lives on the main menu need to behave predictably. A new player should see 5 lives. When lives are below 5 and the next-life time has passed, exactly one life should come back, and the next one should be due 30 minutes after the previous due time, never going past 5. Also, after finishing a level, every piece kind should count as created by a match.

The main menu shows lives in the "Lives" label. A LifeCalculator on "PlayerInfoPanel" runs a SetLivesTimer coroutine that reads "playerLives" and "nextLifeAt" from PlayerPrefs. What I want is one life granted per elapsed due time. After each grant, the next due time moves forward 1800 seconds from the old due time, not from now, so a late check does not push the schedule back. Lives stop at 5. A fresh install has to start at 5 too. The coroutine should apply the first refill on its first pass, before yielding, so the label updates at once. Each later frame that finds a past due time adds one more. When the count reaches 5 it should stop adding and not overshoot. I need to confirm how the coroutine yields and where it writes the label and prefs.

The test covers all of this. It checks the label reads "5" on a fresh start. It sets lives to 3 with a due time one minute in the past and starts the coroutine. Then it checks the label reads "4" and the stored due time is exactly 1800 seconds later. It forces the due time into the past for two more steps and checks the count is 5, not 6. Separately, in the finish-button flow, I want to check that the NormalPiece, HorizontalPiece, VerticalPiece, BombPiece, SpecialFive and SpecialSix components on pieceManager all report createdByMatch. The score and board checks should still hold afterwards.